When the same reference number, such as "INV100", has already been picked under invoices and is then picked under payments or orders, no check box appears for it in the second group. The selection quietly fails and false is returned. Each group should get its own box for that number, so users can select the same number in different groups.

Today `References` is a single list shared by the invoice, order and payment groups, and it is keyed by the reference text alone. Once "INV100" is added under invoices, `References.IndexOf(value)` finds it when the same text is picked under payments. So no `CheckBoxItem` is created. The existing-box path then searches only the payments group, finds nothing and returns false. The root cause is the key, not the lookup.

I'll key the list by type and text together, as `type + ":" + value`, in both the `IndexOf` check and the `Add`. I could instead split `References` into one list per group. That means more state to keep in sync, and the existing-box search is already per group, so a composite key is the smaller fix. The comment that the text stays in `References` after a subscriber cancels still holds, so a re-pick re-checks the box instead of adding one. Anything else that reads `References` or removes from it with plain text probably needs a look. A test should pick the same number under two groups and expect two boxes, then pick it again in one group and expect no duplicate.